When a raft that is already in the home queue gets a higher number, it lands one position too far down the list. For example, 3 renumbered to 20 among 5, 8, 19, 27 ends up after 27. The home list should stay sorted by number after any renumbering. A test should cover this case.

The update handler in the view model treats an update with status Add as a move when the raft is already present. It picks the target as one past the last raft in Rafts whose Number is lower than the new RaftNumber. That search includes the moving raft itself. The index is also taken from the list before Move pulls the raft out. When the raft moves toward the end, everything after its old slot shifts left by one, so the target overshoots by one. A raft moving up to the front is not affected. I exclude prevRaft from the search, and when the computed index is past prevIndex I decrement it. That keeps the existing "last lower neighbour" approach and avoids re-sorting the whole collection. I also correct the comment example: with [2,5,9] and 2 updated to 7, the target is index 1.

For the test, I extend the existing home test after the removal of 14. I take raft 3 from the server queue and publish a change through IReactiveQueueRaftWaterDispatcher that renumbers it to 20. The list should then read 5, 8, 19, 20, 27, which exercises the forward-move case that was off by one.